Two drill-down classes in Lantedor.Epsilon.ModuleIntrusionDetection.DrillsDown name the node interface of their CanInsert and CanRemove overrides by a partial path, Platform.Interfaces.DrillDown.IDrillDownTreeNode. That partial name is fragile and can resolve to the wrong place or fail to compile. The overrides should always refer to the intended interface so these classes keep building.

Both files declare CanInsert and CanRemove overrides whose parameter type is written as Platform.Interfaces.DrillDown.IDrillDownTreeNode. C# resolves that leading "Platform" by searching outward from the enclosing namespace. It checks Lantedor.Epsilon.ModuleIntrusionDetection.DrillsDown, then the namespaces above it, and only then Lantedor. The name works today only because nothing closer is called Platform. If a Platform namespace appears at any nearer level, perhaps under Lantedor.Epsilon, it captures the lookup. The parameter then fails to resolve, and without a matching parameter type the overrides no longer match the base methods. Nearby project namespaces are growing, so I probably should not depend on that luck.

I will spell out the full Lantedor.Platform.Interfaces.DrillDown.IDrillDownTreeNode in both overrides of both files. That matches how other Lantedor namespaces are already written. A using alias or a global:: prefix would also work, but each would add a second convention for one type. The method bodies stay unchanged: they still cast the node to CategoryDrillDownTreeNode or EntityDrillDownTreeNode. The check that matters is a clean build, with both overrides still matching the base class signatures.